The GUI screens look up their labels and messages by the bare name LocalizedText.GUIStrings. This includes the master tool list and its filter dropdown, the tool crib filter, the personal tool overlay, group editing and the master tool selector. That short name is no longer a dependable way to reach the shared string table in ToolControlSystem, because a type with the same name is reachable from the ToolControlGUI namespaces. The GUI should build cleanly, and every screen should keep showing and matching the same shared strings. Filters, prompts and confirmation dialogs should behave exactly as before.

Throughout the master tools view model, the strings come from LocalizedText.GUIStrings. That covers the filter choices (PartNumber, Description, Tag, IssueBehavior), the tag scan prompt, the behaviour multi-select title, and the messages for location filter exclusion and insufficient permissions. The code relies on C# name lookup to find ToolControlSystem.LocalizedText. It sits inside namespace ToolControlGUI.MasterTools, and C# searches the enclosing namespaces before it looks at using directives. So if ToolControlGUI, or a namespace imported higher up, exposes a LocalizedText of its own, the bare name binds there instead. At best that gives a compile error. At worst it compiles and quietly points at different strings. That is probably what is happening now, and the same pattern appears in the tool crib, personal tool, employee group and selector files.

I considered three fixes. I could rename the other type, but I don't own that decision from here, and the collision can come back. I could add a using alias for LocalizedText in each file, but then a reader has to check the top of every file to know which table a label comes from, and an alias declared inside the namespace behaves differently from one declared outside it. Writing ToolControlSystem.LocalizedText.GUIStrings at each use is verbose, but it is explicit. It does not depend on lookup order, and it is a mechanical edit that is easy to review. I'm going with full qualification.

Consistency matters more than it looks in this file. The filter logic matches choices by text. FilterChoiceIndexChanged, OnTagScanReceived, MasterToolsListViewFilter and the clear-filter handler all call FilterDropDownChoices.IndexOf with a localized string, and the comment already warns that each label must be unique. If the list were filled from one LocalizedText and IndexOf looked up another, IndexOf would return -1. The Tag choice would then never launch a scan, and the IssueBehavior branch would never filter. The clear handler would also fail to reset to PartNumber, and nothing would throw. So every reference has to change together, with none left bare, including the MultiItemSelectVM title and the UserScanRequestVM prompt.

Outside this file, the same qualification goes into the tool crib filter's searchLabel comparisons and into the personal tool overlay's dialogs and messages. It also goes into the group tab's "lose changes" warning and the Title of MasterToolSelectorOverlayVM. While editing those, I'm dropping usings they no longer need, such as ToolControlSystem.EventArgs in the groups file and the static import of ErrorHandlerFactory in the tool crib file. I'd still confirm nothing in those files depends on them before removing them. Other files in the GUI probably use the bare name too, so I'll search the whole project rather than trust the ones I've opened.

Edge cases are few. The strings themselves don't change, so user-visible text should be identical. Concatenated messages keep their separators, such as the ": " in the permissions message and the " " in "Select IssueBehavior". The fallback in OnTagScanReceived still sets SelectedFilterChoiceIndex back to PartNumber whether or not a tag came back.

For tests, I want to show that every filter label resolves to a non-negative index in FilterDropDownChoices. Choosing Tag should raise the scan request, and choosing IssueBehavior should open the multi-select. Clearing while on IssueBehavior should return the index to PartNumber. The tool crib filter should still match on PartNumber, Tag, Employee, WorkOrder and the other labels. A clean build of the GUI, with no ambiguity errors, is the first check.